When an admin opens the Transactions report's request form, the filter panel doesn't come up the way it does for the other global reports. The factory that builds filter views doesn't recognise the transactions filter. The Transactions report's filters should be usable like the rest.

The factory switches on the concrete transport filter type: lottery tickets, player deposit limits, tournament statistics and others each map to their BL filter view built from the view and the server. Anything unmatched falls to the default branch. TTransactionsReportFilterView has no case, so it never gets a view. It also derived from TBaseTransportObject, not TReportFilterView. I'm changing that base class so it fits alongside the other report filters. I still need to check whether the switch's input type requires that base.

The fix keeps to the existing pattern. I add a case that builds a BLTransactionsReportFilterView in the Filters.TransactionsReport namespace, import that namespace, and write the view class itself. I could make the default branch generic instead, but every report has its own BL view, so an explicit case is the consistent choice. The new case sits ahead of tournament statistics. Order doesn't matter here because these are distinct types. A test should pass a TTransactionsReportFilterView and assert it gets the transactions BL view, not the default branch.